Traits that should decay overnight instead grow, because the overnight decrease range holds positive values. Decrease rolls should lower a trait's value by roughly 7.5 to 10 each night, so that declining traits actually fall as players expect.

Right now __TRAITS_OVERNIGHT_DECREASE_RANGE is (7.5, 10.0), the same sign as __TRAITS_OVERNIGHT_INCREASE_RANGE (2.5, 5.0). Whatever samples the decrease range probably adds the rolled value to the trait directly, the same way it uses the increase range. A positive roll therefore pushes the trait up, so the "decrease" does the opposite of its name. Negating the range to (-10.0, -7.5) keeps the same magnitude and makes the rolled value subtract. I order it as (min, max) so that x stays below y, which matters if it feeds something like Random.Range(x, y).

The other option is to keep the constant positive and negate it where it is consumed. That means finding and changing every caller, and the sign convention would differ between the two ranges. I still need to check each use of the decrease range for any existing negation or subtraction, because that would double-flip the sign. A test should pin down that an overnight decrease always lowers the trait by an amount between 7.5 and 10.